After deleting a commission (and likewise after a search or a save refreshes the list), picking another row in the grid with the mouse does not reliably make it the commission the form works on. The form should always follow the row the user clicks, so that edits and deletes act on the right record.

The refresh routine clears the enumerations, then swaps `bgsComision.DataSource` for a fresh list. That list is either filtered by `txtbuscar` or ordered by `vStrSucursal`. It then calls `ResetBindings(False)` while `dgvComision` stays bound the whole time. Swapping the list under a live grid probably leaves the grid's rows, its current cell and the binding source's position out of step. After a delete the row count drops, so a later click may not fire `dgvComision_SelectionChanged` the way the form expects, and `Cls.Comision` keeps pointing at an old item. I could patch the selection by hand after each refresh. The cleaner fix is to unbind the grid (set `DataSource` to `Nothing`) before the swap and bind it back to `bgsComision` afterwards, so it rebuilds its rows from a consistent source.

Unbinding probably raises `SelectionChanged` with no current row. That handler still needs a look to confirm it tolerates a missing `CurrentRow`. I also need to check that rebinding keeps the designed columns, such as `colStrRubro` and `colObjetivo`, rather than regenerating them. The test should simulate real mouse clicks on a row. It should delete the clicked row and check that the warning names it. Then it should click row 0 and assert that the form's `Cls.Comision` is exactly that row's bound item.